Some GSx export model files still declare the old RallaRia.VALVIDEX namespace, while others already use RallaRia.EIC. String validation helpers are also being reached through the Common namespace rather than the shared utilities library. Bring these export models into line so the project builds and behaves consistently.

This export model sits in RallaRia.VALVIDEX.Models.GSx.Export and imports RallaRia.VALVIDEX.Models.GSx.Common, both directly and under the schema alias. Its name setter rejects null with ArgumentNullException and otherwise stores schema.StringValidation.MakeValidLegacyName(value). Sibling files such as Farm and FieldLocator already sit in RallaRia.EIC, and they alias JDC to RallaRia.EIC.Models.GSx.Common.StringValidation. So this file is probably out of step with that move on the namespace.

I'll rename the namespace and both usings to RallaRia.EIC, and call RallaRia.Utilities.StringValidation.MakeValidLegacyName with the full name. I'm not pointing it at schema, because StringValidation probably no longer lives in Common. I'm keeping the schema alias since other code in the file may still use it; that needs a check. The null check stays as it is. The same edit is needed in the contract, pesticide, fertilizer, variety and container models. A test should confirm that a null name still throws and that a valid name comes out normalised exactly as it did before.